The DV_TN overload that takes a depth builds a different request from the four-argument DV_TN. It leaves SelectLevelB and Text at the request's own initial values, so callers that only want another depth get different results. It should match the four-argument overload apart from depth.

Right now the five-argument DV_TN fills Level with 1600, LibId, Route and Deep from its arguments, but not SelectLevelB or Text. Its doc comment even says that, unlike the four-argument DV_TN, it sets neither SelectLevelB nor Text. Whatever defaults RequestGetSemanticBigId gives those two fields therefore go out with the request. Callers treat this overload as "the same query, deeper", so the difference is a trap and not a feature. I'll set Text to string.Empty and SelectLevelB to the set {241, 246, 248, 254, 249, 239, 240, 343, 342, 341, 340}, and rewrite the summary to say it is the four-argument form with the caller's depth.

I am writing the values directly in the initializer. That keeps the code consistent with the rest of the method, instead of routing one overload through the other. The four-argument body still needs a look so I can confirm the set and the Text value match exactly. A test should check that both overloads give requests with equal Text and SelectLevelB, and that only Deep differs.